Calling BeginAcceptUpgrade on the stream security upgrade acceptor wrapper without a callback currently fails when the operation finishes: the completion lambda invokes the null callback and throws. Passing no callback is allowed by the usual Begin/End pattern, so a null callback should simply be skipped. The same fault exists in other async wrappers across the library.

Both BeginAcceptUpgrade overloads, DispId 4 and the one above it, adapt the caller's AsyncCallback into a lambda that wraps the framework IAsyncResult and calls callback(...) directly. The callback is never checked for null. A script that only polls the returned result, or blocks on its wait handle, and then calls EndAcceptUpgrade passes no callback. The Begin call succeeds, but when the upgrade completes the lambda dereferences null. The exception is raised on the framework's completion path, not to the caller, so it is hard to trace.

I could skip building the lambda and pass null to the framework when callback is null. That needs a conditional in every wrapper. Changing the call to callback?.Invoke keeps each one a single line and matches how the sibling wrappers are being fixed. Wrapping the returned result and unwrapping state stay the same. A test should call BeginAcceptUpgrade with a null callback, wait for completion, and call EndAcceptUpgrade without getting an exception. It should also check that a non-null callback still receives a wrapped result. Other Begin* wrappers probably still need the same check.